The lobby test harness can only log in as an established player. Its login reply never sets a user status, and its tutorial status reply is always 1. That leaves the first-login path untested: a new player is asked for a nickname, then walked through the lobby tutorial to the castle. We want the harness to be able to start the game as a brand-new player, so a test can cover nickname entry, the tutorial steps reported to the server, and the way the tutorial limits lobby picks. Existing tests must keep working unchanged.

At present `GameHarness.Lobby` takes only `masterLevel`. It builds a `GS_LOGIN_ACK` with `UserID` 77, the given master level and the nickname "player", and never touches `UserStatus`. It then answers the tutorial query with a `GS_TUTORIAL_STATUS_GET_ACK` whose value is hard-coded to 1. So every lobby the harness opens belongs to a player who is past the nickname step and has a tutorial status of 1. A new player's flow, with user status 100 before the nickname and tutorial status 0, cannot be reached. The game probably branches on exactly those two values when it decides to open the nickname dialog and start the lobby tutorial.

I'll add two optional parameters next to `masterLevel`, following its pattern. `userStatus` is a short that defaults to 0 and goes into `login.UserStatus`. `tutorialStatus` is an int that defaults to 1 and feeds the tutorial ACK's value. Because the defaults reproduce today's packets, existing callers and tests behave the same. A leaving-unset `UserStatus` was already 0, presumably. Named optional arguments read better at call sites than a separate "new player" entry point would, and they let a test mix the two values as needed. The summary comment should say that these values, like the master level, are the server's to give, and note the new-player values.

The test that motivates this logs in with user status 100 and tutorial status 0, then checks the whole sequence:
- The nickname dialog shows after the territory notice arrives.
- Naming sends a tutorial-status change from 0 to 100.
- While the tutorial plays, picking a non-castle lobby object leaves the lobby idle.
- Picking the castle sends a change from 100 to 700, and the tutorial ends.